The task edit form carries its own copy of the code that loads and saves a task's links to cards and projects, while the shared base form already offers link loading and saving for edited items. Having two copies means a fix to one can silently miss the other, and the task form's behaviour may drift from the other edit forms. The task form should show and store its card and project links exactly as the other item forms do, with link handling kept in one place.

Right now the task form loads links itself, only when the task's id is zero or more. It fetches the linked cards and projects through m_DataManager.GetLinks("Task", id, …), adds each to linksListView with image index 0 for cards and 1 for projects, and stores the object in the item's Tag. When m_LinksHasChanged is set on save, it calls RemoveLinks("Task", id), then goes through the list items. It matches each Tag's runtime class name exactly against "Card" or "Project", checks ExistsLink, and calls AddLink from the card or project to m_Task. The base class's SaveLinks is documented as doing the same job, even saying it stores links "as EditTaskForm stores a task's", so this is plain duplication.

I'll replace both blocks with LoadLinks("Task", m_Task.GetId(), linksListView) and SaveLinks with the same arguments, and keep setting m_HasChanged after saving. Rewriting the inline code more neatly would still leave two copies. Before relying on the helpers I have to check that they match the task form's details. Does LoadLinks skip negative ids, as a new task needs? Does it use the same image indices? Does SaveLinks match types the same strict way and store each link from the card or project to the item? That matters because the task code passed m_Task by ref to AddLink.

Once the task form stops owning its own version, the base SaveLinks comment that points at EditTaskForm becomes stale, so I'll drop that reference. A test should open a task with linked cards and projects and confirm both appear with the right icons. It should then change the list, save, and reload to check the stored links match exactly, with no duplicates. A brand-new task should open with no links and no errors.